Sessions opened by the test host behave unlike a real server. They cannot run the add-in's server-side methods, so requests that call them fail. Part BOM quantities do not follow their BOM Instances when instances are added or deleted. The nested-identity lookup that decides whether a user is a standard-part admin has no SQL support. Tests need a session that behaves like the deployed server.

Today Connect just builds a new Innovator from the login name and connection string, where a null connection string uses ARAS_STANDIN_DB. Nothing server-side is set up on that session. A request that names a server method like PwbApplySQL has nothing to run. Adding or deleting a BOM Instance fires no event, so the Part BOM quantity goes stale. The SQL function PwbMPSE_ChildsOfIdentity, which walks member relations recursively, does not exist in the database either. I want every session from Connect to come ready, so I register PwbApplySQL and PwbUpdateBomQuantity in Methods. I bind the BOM Instance onAfterAdd and onAfterDelete events to PwbUpdateBomQuantity. I also create the identity function through applySQL.

Doing this in Connect, not in each test, means every caller gets the same setup. The function text uses CREATE OR REPLACE, so running it on each connect should be harmless. If applySQL comes back with an error item, I throw InvalidOperationException carrying its error string rather than hand back a half-set-up session. A test should check that a member of the LibAdmin identity, direct or through a nested group, is reported as standard-part admin. A user outside that chain should not be.